In `Get()`, the local that holds the 0..99 random roll is named `generator`, but the comments around it call it "the roll". The name suggests a random source rather than a drawn number. It should read consistently with the comments, and element selection should behave exactly as it does now.

`Get()` draws one value with `_random.Next(0, 100)` and stores it in `generator`. It tests that value with `<=` against `TrashChance`, then subtracts the chance and tests what is left against `MarksChance`. Both tests are also gated by `GetElementsLimit`. The comments describe this value as a roll: "The roll is 0..99" and "what is left of the roll". The identifier `generator` contradicts that. A reader could take it for the RNG itself, which is already `_random`, and that makes the subtract-then-compare logic harder to follow.

I'll rename the local to `roll` at its declaration, in both comparisons and in the subtraction, so the code and comments use the same word. The local exists only inside `Get()`, so no other code needs to change. I'm deliberately changing nothing else here: not the arithmetic, not the `<=` bounds, not the ordering of the limit checks. Whether the carry-over from the trash check into the marks check is correct is a separate question from naming. Existing tests of element selection, ideally run with a seeded `_random`, should give identical results before and after the rename.